The stage managers carry casts that do nothing. Examples are the (Vector2) conversion on InputEventTrigger.UpTapPoint in GameStage13's strike-area check and the IObjEvent casts in the other stages. They clutter the code and hide the real types. Remove them without changing how any stage behaves.

In GameStage13, the strike-area check calls upmatch_check.bounds.Point2DContains twice. Each call converts InputEventTrigger.UpTapPoint to Vector2 explicitly first. The ishit flag makes dragcount increase once per entry into the area and resets when the point leaves. The conversion is probably redundant: UpTapPoint is likely already a Vector2, or converts implicitly to the type Point2DContains takes. I still need to check its declared type. If it turns out to be a Vector3, the implicit conversion would drop z exactly as the explicit one does, so the result is the same.

I'm doing the same cleanup in GameStage20 through GameStage23. There, the IObjEvent casts and "as" casts on GetBgObjEvent and GetUpObjEvent results add nothing, because those results go straight into IObjEvent lists or fields. Removing the casts should not change overload resolution or runtime behaviour. Any test should confirm that dragcount still increases once per entry and that ishit resets when the pointer leaves the area.